The ConvertFile command-line tool turns on the OmniPage and Aspose engines' test-only licensing switches at startup, so it runs as if licensed even though no licence key exists. A real tool should not depend on test-only switches. Without them, an unlicensed engine makes the tool crash with an unhandled exception and a stack trace. Instead, it should print the engine's own refusal message to standard error and exit with status 1, the same way it reports a missing converter.

Right now the tool checks its arguments and prints usage with exit code 2 if they are wrong. It then calls Engine.SetLicensedForTesting and Aspose.Licensing.SetLicensedForTesting. After that it resolves the input MIME type and creates the output folder. Inside a using block over FileProcessingFactory it asks for a converter, prints "No plug-in converts …" and returns 1 when there is none, and otherwise converts and writes out each page path. Those two switch calls are a test affordance and do not belong in a shipped tool, so I am taking them out. Once they are gone, looking up a converter whose engine is unlicensed throws. The factory tests already expect "LicensingException: The OmniPage engine is not licensed" from such a lookup, so that is the failure the tool will now meet.

I want the refusal reported cleanly. The converter fails while it is being loaded, so the licensing exception probably arrives wrapped in one or more outer exceptions. Catching LicensingException by type would miss it unless I knew every wrapper. Instead I wrap the whole factory block in a try, walk InnerException down to the innermost exception, print its Message to standard error, and return 1. That matches the existing "no converter" exit code and stays distinct from the usage error's 2.

The catch is broad, so other failures end the same way: a missing input file from File.OpenRead, or a fault partway through Convert after some pages are already printed. In each case the user gets the root message and exit code 1. For a command-line tool that seems acceptable. A test should run the tool without any licensing switch set and check three things: standard error contains the engine's "not licensed" message, the exit code is 1, and no stack trace is printed.